The motor-program business logic no longer compiles against the current communication and infrastructure signatures. In this file, the two motor read paths pass the approximate-time-remaining value the wrong way for the method they call, and the file still imports namespaces it no longer uses. Sibling files in the same layer have similar mismatches. I want the project building cleanly again, with the read paths behaving as before, so the motor programmer can be built and shipped.

In two places this file calls a read method that returns the new secondary EE, firmware version, distributor status and an approximate time remaining. It passes approxTimeRemaining as an out argument, while the callee now probably declares that parameter as ref, so the calls no longer match. The fix is to pass it by ref at both sites. I am not adding an overload or changing the callee back, because the rest of this cleanup aligns callers with the current signatures: other files switch ref to out for commErrorCode, move to Properties.Resources, and use Offset_Dec. A ref argument has to be definitely assigned before the call, so I still need to check that approxTimeRemaining is initialised on every path to both calls. If it is only declared, I must give it a sensible starting value. With ref, the callee may also read that value, so the starting value matters and should be the same one the progress display expects.

The usings for Infrastructure.ApplicationArea and the MotorProgram.Resources namespace look unused here, since logging goes through Properties.Resources. I still need to confirm nothing else in the file resolves through them before dropping them. A test should pin down that both read paths still succeed, still fill the secondary EE, firmware version and distributor status, and still hand back an updated time-remaining value.